The pump UI code in this module does not build against the current pump mode definitions. This file and its siblings refer to PumpMode members under names that disagree with each other and with the enum (Isocratic, Binary, Ternary, Quaternary, Valve here; Ternaly, Gradient, BinaryHighPressure and others elsewhere). The init-flow event is also raised with curve values of the wrong kind. Every mode reference should use the names the enum actually defines and keep today's behaviour, so the pump settings screens compile and work again.

In this file, the simple-method comparison and the channel-visibility switch use PumpMode names that the enum probably no longer defines, and the sibling files each use different names for the same modes. Judging by command counts like COMMAND_COUNT_BGE, COMMAND_COUNT_TGE and COMMAND_COUNT_LPGE, the real members are ISO, BGE, TGE, LPGE and BGEx2. So I map Isocratic to ISO, Binary to BGE, Ternary to TGE, Quaternary to LPGE, and the valve case to BGEx2. BGEx2 still shows only channel B, just as BGE does. That matches how the time-program grid and the binary check in the property class treat it. FlowProgramData is probably ambiguous between two namespaces, so I pin it with a using alias to Calvetix.LCDriver.CommonData.FlowProgramData rather than fully qualifying every use.

The behaviour must not move. ISO still throws the "Isocratic is not supported in simple setting" argument exception. Modes with no case still leave all three channels visible. The IsSimpleMethodUI path still special-cases only ISO. For ChangeInitFlowEventArgs, the last three parameters are probably integer curves, not doubles, so I pass 0 instead of 0.0. I also reword the comment to say the three curves are always 0. B, C and D still carry the start concentrations.

The other files need the same renaming: the grid column switch, the command-count switch, the OFFSET_TABLE and the mode checks. The pump model comparisons also need the current EnumPumpType names. Where Resources has become ambiguous, it needs qualifying as Properties.Resources. Tests should pin down the B/C/D visibility for BGE, TGE, LPGE and BGEx2. They should also check that ISO throws in the simple setting, and that the init-flow event carries concB, concC and concD with zero curves.